The sheet code that reads and clears print titles loops over the workbook's named ranges. With the named range collection now changing shape, those loops no longer resolve the range properties. Print titles still need to be found and removed as before.

Two places in the sheet walk book.NamedRanges with an implicitly typed loop variable and then read nr.IsBuiltInName and nr._builtInName, checking for BuiltInName.Print_Titles. One of them sets rowFrom, rowTo, colFrom and colTo, which start at -1. The other is RemovePrintTitles. Alongside this work the named range collection is changing, and probably its enumerator stops yielding XLNamedRange in a strongly typed way, for example by exposing only a non-generic IEnumerable. In that case var infers object, and these member accesses stop compiling.

The smallest fix that leaves behaviour as it is: declare the loop variable explicitly as XLNamedRange in both loops. The foreach then casts each element. I prefer this to reshaping the collection around these two callers. The cast only holds if every element really is an XLNamedRange, so that still needs a check. A test should cover a workbook that has a Print_Titles name. It should confirm the row and column bounds are read correctly, that RemovePrintTitles drops the name, and that other named ranges are left in place.